The authorization handlers reach their rule checks through a `ComparisonHelpers` wrapper, and they import the `Authorization.Internal` namespace and `AuthorizationModule` statically. The rule types now sit directly in the handlers' reach, so the handlers should refer to them without that wrapper and without the unused imports. This keeps them compiling and easy to read.

Today `HandleRequirementAsync` in this file builds `ComparisonHelpers.FilePickerInSpaceRules.FilePickerInSpaceCheck(context, requirement, resource)` and hands it to `Ply.TplPrimitives.runAsTask<RequirementResult>`. The `ComparisonHelpers` prefix probably resolves through the `Morph.Server.FSLogic.Authorization.Internal` import or the static `AuthorizationModule` import. Since the rule modules are being moved out of that container, the qualified name no longer fits. I want to reference `FilePickerInSpaceRules.FilePickerInSpaceCheck` directly and drop the two imports that only served that path. I'm not adding a new alias or re-export that keeps `ComparisonHelpers` alive, because it would hide where the rules now live.

The same edit applies to the sibling handlers: the file picker no-space check, remote files access, connectors, journal admin view, space tasks, task groups and SFTP. Each drops the same two usings and the `ComparisonHelpers.` prefix. The arguments passed to each check stay exactly as they are, so behaviour shouldn't shift. I still need to check that the bare names resolve without ambiguity in the handlers' namespace. A build plus the existing authorization tests should confirm each handler returns the same `RequirementResult` as before.